In the HTML list test in FolderScan.Tests, the saved page array is joined into one string twice, once for each of the two StringAssert.Contains checks. The duplication makes the test harder to read and maintain. The test should join the page once and reuse it, with unchanged assertions.

Right now the test calls scan.Save("list.html"), which returns a string array. It checks the first line and then runs two StringAssert.Contains checks. Each one rebuilds the whole document with string.Join("\n", list). The left-panel and right-panel checks both need the page as a single string, so the same join is written out twice. That repetition is what I want to remove.

I'll join the array once into a local named page, right after the save call, and pass it to both Contains assertions. The expected substrings stay exactly as they are, including the "\n  " separators and scan.Root in the right panel. The first-line check keeps using list[0], and the CollectionAssert over the content block keeps its current input, because both work on the array. This is a readability refactor only. Nothing outside this test needs to change, and the test should pass or fail exactly as it does now.